The enum that identifies boundary columns in the cutoff ranking view models uses names like SlopeSettingIndex, SlowDissociationSettingIndex and RLargerThanRmaxSettingIndex. These names mix the column identity with the model's index property. They should name the column concept itself, so that the enum reads cleanly wherever it is used and stays distinct from the model properties.

The three setters for SlopeSetting, SlowDissociationSetting and RLargerThanRmaxSetting first check whether the value is unchanged and return early if so. Otherwise each writes the matching index on _model, then calls UpdateBindingBehaviorMarkerSettings with a BoundaryColumnType member, then raises the property change. The enum members currently repeat the "SettingIndex" suffix of the model properties. That reads as if the enum addressed the index field rather than the boundary column. So I am renaming the members to Slope, SlowDissociation and RLargerThanRmax. I am keeping the same one-to-one mapping per setter and leaving the setter flow untouched.

The enum definition lives elsewhere, as do any other switch statements or lookups over BoundaryColumnType, probably inside UpdateBindingBehaviorMarkerSettings and maybe in marker or serialization code. All of these need to switch to the new names at the same moment, or the build breaks. If the enum values are ever persisted by name, that needs a look too. A test should check that setting each property still updates the marker settings for the correct column, and that setting an unchanged value still skips the update.